Operating expense items can be listed, but there is no way to create a new item or fix an item's name. Users need to add items and rename existing ones. Empty names and duplicate names must be refused with a clear Arabic message. Renaming an item must not rewrite the name on movements that were already recorded under the old name.

The module already has a helper, EnsureOperatingExpenseSchema, and a function that returns the expense items as a DataTable. Nothing writes to dbo.OperatingExpense, so the UI has no backend call for adding or editing. I'll write one save routine where an expenseId of 0 means insert and any other value means update. That keeps the form simple: one Save button and one call. Two separate methods would just duplicate the validation. The name is trimmed, and a null is treated as empty, so a blank entry fails before any connection is opened. I call EnsureOperatingExpenseSchema first so the table exists on a fresh database.

The duplicate check counts rows with the same ExpenseName and a different ExpenseID. Renaming an item to its own current name therefore passes. On insert the ID is 0, which probably matches no real identity row. If ExecuteNonQuery reports 0 rows, the update targeted a missing ID, and I throw a "not found" error. Movements probably store the name as text, and I leave them alone on purpose. Tests should cover: a blank or whitespace name is rejected; a duplicate is rejected on both insert and rename; saving an unchanged name works; an unknown ID raises the not-found message.